Both the beat dispatcher and the prop-destroyed relay guard against listeners that were destroyed with their scene without unsubscribing, but each repeats the same hand-written check. The dead-listener rule should live in one shared place so every dispatcher applies it identically.

Right now, when a note is struck, the dispatcher walks OnNoteStruck's invocation list. Any handler whose Target is a UnityEngine.Object that compares equal to null is unsubscribed, and then the event is raised normally. PropManager copies this block almost line for line. I want both to call a single predicate on Mob. Then I can type the loop variable as RhythmEventHandler, call each live handler directly with the note, and drop the System import. Dead handlers are now skipped instead of removed. They stay in the list and get rechecked on every strike, which costs a little but keeps the event unchanged while it is being dispatched.

The shared predicate has to keep the old meaning. A handler with no target, or with a plain C# object as its target, counts as alive. Only a destroyed Unity object counts as dead. Tests should check that a destroyed listener is never called, that live and static handlers are each called once with the same note, and that the subscription order is kept.